When the player's health drops to 25 or below, the revive dialogue appears and the game pauses. The match only resumes if the player declines, or if a rewarded video plays to the end and pays out. If the player accepts but the video is skipped, closed early or fails to play, the match stays frozen for good. The same happens when ads are turned off, because no video is shown at all. Accepting the revive offer should never leave the game stuck. When no reward comes, play should simply continue without one.

When health is low, the Update check shows RewardedvideoDialogue and sets Time.timeScale to 0. Two paths set it back to 1: Revive_No, and RewardAfterVideoComplete, which is subscribed to onRewardedVideoReceivedRewardEvent. Revive_Yes calls MoPubManager.Show_RewardedVideo only when MainMenuScript.removeaddsStatus is 0, and then hides the dialogue. If ads are off it does nothing else, so time stays at 0. With ads on, a failed or closed video never fires the reward event, so nothing unpauses. ShowVideo has the same gap when ads are off.

I want to keep the pause, since it is what holds the match while the video plays. So I'll add the missing ways out. I'll add a ResumeAfterVideo(string adUnitId) handler that sets timeScale to 1. I'll subscribe it to onRewardedVideoFailedToPlayEvent and onRewardedVideoClosedEvent next to the existing subscriptions, and unsubscribe it in the matching teardown so handlers don't pile up across scenes. I give it the string parameter on the assumption that these MoPub events pass an ad unit id the way the others do, but I should check their signatures. The close event probably fires after the reward as well. Setting timeScale to 1 twice does no harm, so I won't guard against it. In Revive_Yes I'll add an else branch for the ads-off case. ShowVideo still calls Show_RewardedVideo unconditionally, so there I'll resume whenever removeaddsStatus is not 0. I'll also update the comment at the pause site to list the new exits.

A test should check that Revive_Yes leaves timeScale at 1 when the video isn't actually loaded and fails to show. It should also check the case after unlocking all levels turns ads off: the dialogue still pauses to 0 because the loaded flag stays true, and then both Revive_Yes and ShowVideo bring it back to 1.